The DECOMM column of the offshore investment profile is smaller than the grand total on the Offshore decommissioning summary report for the same project. Today it sums only the removal cost of each component, and everything else in decommissioning is left out. The investment profile should carry the full decommissioning cost so that the economics agree with the decommissioning report.

The code sums decommissioning cost over the field development components in two groups. Components with UseDetailedDecommissioning false go through IQDecommDefaultCostEngine. Components with it true go through IQDecommCostEngine. The two filters test opposite values of the same flag, so no component is counted twice. Both sums read DecomCostSummary[SummaryCostType.DecommissioningRemoval].Cost, which is only the removal line. The report's grand total covers every decommissioning category, so totalDecomm_dbl comes out low. The fix is to read SummaryCostType.Total in both sums. I keep the two-group split and the null guards on the engine casts. Summing the separate category keys here would copy logic the summary already owns and would drift out of date if a category is added. I still need to check that the Total entry is always filled in for both engine types, including components whose decommissioning cost is zero. I also need to confirm that nothing downstream expects totalDecomm_dbl to be removal only.

The test builds a default North Sea offshore oil project and calculates it. It reads the GRAND TOTAL row of the offshore decommissioning summary. It then sums the DeAbandonment column of the offshore investment profile section over the years. Each year is rounded to two significant digits, so the test allows a 5% band around the total in $ million. It also asserts that the total is larger than 1e6, so a test passing on two zeros is ruled out.